Many source files in the WinUIHybrid project carry using directives for namespaces they no longer reference. These directives clutter the headers and suggest false dependencies. The project wants them removed, so each file imports only what it actually uses and still compiles.

This file sits in Alvavik.WinUIHybrid.UpgradeTools and imports Alvavik.BusinessHybrid.FilterAndSort, Alvavik.WinUIHybrid.UIControls and Alvavik.WinUIHybrid.UIControls.Grid. As far as I can tell, nothing in its body resolves a type from those namespaces. They are probably left over from earlier work. I am dropping just those three and keeping the rest, including DevExpress.XtraGrid.Columns, MyGeneration.dOOdads and the remoting and threading imports, because something in the file still seems to use them. The same cleanup runs across many other files in the project. In one of those, an alias is added while a namespace import goes, and that file needs its own look.

The risk is a type or extension method that compiles only because one of these namespaces brings it into scope. Removing the import would then break the build or make a name ambiguous. I prefer deleting over aliasing here because nothing should refer to these namespaces at all. The test that matters is a clean build of the solution with no new warnings, plus the upgrade tool behaving as it did before.